GameManager should get the player from a reference set in the inspector, not by finding it in the scene at runtime. The scene setup that plays the editor's part has to fill that reference. Otherwise the manager never sees the player that the level builds.

Right now the scene builder creates a standalone player GameObject, tags it "Player", adds an Invector.vThirdPersonMotor, and never hands it to the GameManager. That only works if the manager finds the player on its own, probably by tag lookup. Once GameManager reads an inspector-assigned player field, that object would stay unlinked and the field would be null. So I create the GameManager first, then build the player straight into gm.player, next to the other inspector fields like uicontroller, Lightning and levelEnemies.

I keep the "Player" tag and the motor component. Other scripts may still look the player up by tag or need the motor, and that needs checking. The header comment also gets shorter. A test should check that the manager's player is the tagged object carrying the motor. It should also check that nothing in the frame loop hits a null player when the field is left unset.